The static setter helpers for KeyButton properties in the OskKeyboard namespace have meaningless names such as SetKeyFlag, SetKeyOption and SetKeyColor1 through SetKeyColor8. Nothing in a name says which property of the button it sets. That makes the call sites hard to read and easy to get wrong, because swapping two numbered color setters compiles fine and silently applies the wrong color. Each of these helpers should carry a name that says exactly which KeyButton property it assigns, and behavior should not change at all.

Today this class has a set of tiny internal static helpers. Each one is marked NoInlining, takes an object target and a value, casts the target to KeyButton and assigns a single property. SetKeyFlag sets IsModifier and SetKeyOption sets HasBorder. SetKeyColor1 through SetKeyColor8 set BorderColor, PressedBackColor, PressedForeColor, MouseDownBackColor, MouseDownForeColor, MouseOverBackColor, MouseOverBorderColor and MouseOverForeColor, in that order. The bodies are correct. The trouble is that the names hide what they do. A reader at a call site has to open the helper to learn that SetKeyColor6 means mouse-over back color. Two bool setters named Flag and Option are just as ambiguous.

My fix is to rename each helper after the property it writes: SetKeyIsModifier, SetKeyHasBorder, SetKeyBorderColor, SetKeyPressedBackColor, and so on through SetKeyMouseOverForeColor. This matches the pattern the neighbouring helpers in the file probably already follow. A single generic setter taking a property name string, or reflection, would also work, but it would drop compile-time checking and add runtime cost. The rest of the file is built around one strongly typed method per property, so I keep that shape and change only the identifiers.

I keep everything else exactly as it is. The NoInlining attribute stays on every method, the object-typed target parameter stays, the cast stays, and the parameter types stay bool or System.Drawing.Color as before. I also keep the methods internal. The only risk is a mismatch between a new name and the property its body assigns. So while renaming I check each pair carefully, especially the three MouseOver color setters, since their old numbers gave no hint of which was back, border or fore.

Because these helpers are internal, every caller sits in the same assembly. Callers are probably the designer or layout code that builds the key buttons. All of them need updating to the new names, and a build will catch any I miss, since the old names will no longer exist. Callers that reach these helpers through a delegate, a name string or reflection would not be caught by the compiler, so I need to search the project for the old names as text as well.

A test should confirm that each renamed helper still sets the intended property. For each one, I create a KeyButton, call the helper with a distinct value (a unique Color per color setter, true and false for the bool setters), and assert that only the matching property changed. That pins the mapping so a future edit cannot quietly cross two colors. A build over the whole solution confirms no caller still uses an old name.